When I filter the dealer cross-reference export by a date range, anything changed on the end date itself is left out unless it was saved exactly at midnight. A mapping updated in the afternoon of the last day of the range does not appear, so the extract silently misses the most recent changes. The range needs to include the whole end day. Separately, when the query fails, the error message meant to report a line number can itself fail, or report the wrong number, once the stack trace has more than one frame. The error path should always produce a usable message.

The query builder adds the date range in four places: two branches guarded by tnEntiredate == 0, one by tnEntiredate.Equals(0), and one by tnOnlymodified.Equals(0). Each writes c.updated_at >= the start date and c.updated_at <= the end date, both formatted as "yyyy-MM-dd". Because updated_at carries a time of day, the database reads the bare end date as midnight at the start of that day. So the upper bound is really "up to 00:00 on the end date", and everything later that day falls outside the range. The start bound works fine, since >= midnight on the start day is exactly what is wanted.

I want a half-open interval: updated_at < the day after tdEnddate, using tdEnddate.AddDays(1) with the same format. I could append " 23:59:59" to the end date instead, but that still drops anything stamped in the last second or with fractional seconds. Casting updated_at to a date on the database side would also work, but it depends on the SQL dialect and probably stops the database from using an index on the column. Moving to the next day's midnight with a strict less-than is exact and keeps the same string-building style. If tdEnddate carries a time, ToString("yyyy-MM-dd") drops it, so the bound is still the next midnight. All four places must change together, or the branches will disagree about what the range means.

The catch block has its own problem. When the stack trace ends in ":line N", it takes the substring after the first ":line " and runs it through Convert.ToInt32. With several frames, that substring runs on through the rest of the trace, so the conversion throws inside the catch and the real error is lost. I will capture the digits right after the first ":line " with a regex group instead. That always yields an integer when the outer trailing-line check passes. Note that it reports the first frame's line, not the trailing one, so I am rewording the comment to describe exactly that. The guard conditions and the zero default when there is no line information stay as they are.

Someone should check that the other queries in the project that build date ranges the same way do not have the same inclusive end-date issue. I am only changing this method.

For the test, I add a mapping C004 and push its updated_at forward by half a day with an update statement. Then a run with tnEntiredate: 0 must return C001 and C004. That pins down that a change made after midnight on the boundary day is counted, while C001 still appears as before. The error-path parsing is harder to trigger from the existing tests, so for now the date range is the behaviour the test fixes in place.